The periodic check over the pending file-edit tasks can run while other code adds or removes tasks from the same list. That risks index errors, skipped entries, or a corrupted list. The check pass should be safe against concurrent changes to the task list.

The check pass guards itself with the isChecking flag. It then walks taskList backwards, removes null entries with RemoveAt, and hands valid tasks to DealwithTask, which may remove entries too. The backward walk keeps those removals from skipping items, but only within this one pass. If another thread adds or removes a task mid-loop, the captured index can be stale, so taskList[i] may throw or quietly act on the wrong entry. The isChecking flag is a plain bool that is checked and then set, so it does not stop two passes from overlapping either.

I will wrap the whole loop in lock (taskList). Code that adds to the list probably needs to lock on the same object, and I still need to check that it does. DealwithTask runs inside the lock, and C# locks are re-entrant, so its own removals on the same thread still work. A test should modify the list concurrently during a check and assert that no exception occurs and nothing is skipped.